Detection of circular parent references flags the wrong key whenever an item's upward walk begins outside the cycle it runs into. For example, an item whose chain of parents leads into a loop gets reported itself, and the loop's members are not. Circular keys should always name a member of the cycle, so that the real loop is what gets reported or handled.

FindCircularKeys walks upward from each item through lookup by ParentKey. It keeps a per-walk set of visited keys and a fullSet that stops later walks. When the next ParentKey is already in the visited set, it currently adds i.Key, the key where the walk started. That key is only a cycle member when the walk starts inside the cycle. Take 3→1, 1→2, 2→1 and a walk from 3. The walk meets 1 again, yet 3 gets flagged. 3 is just a tail leading into the cycle, and whatever consumes badKeys probably treats it as the broken node.

The fix is to flag parent.ParentKey.Value, the key the walk has come back to. Because that key is in the set, it lies on the cycle. For the two-node case 1→2, 2→1 starting at 1, this still flags 1, so the documented example holds and the summary only needs rewording. I'll leave the fullSet early-stop logic as it is. A test should cover a tail that feeds into a cycle and check that a cycle member is flagged, not the tail. A self-parented item should flag its own key.